The window-command tests sometimes hang indefinitely or fail depending on what ran before them. Waiting for a file dialog to close can block forever if the dialog never goes away. A previous test can also leave the shared test bench in a "leave open" state. Also, the open/cancel test expects a file that may not exist. Each test should run independently and finish in bounded time.

The helper that answers a file dialog presses the requested button through Banco.UI. It then sits in a Do While loop, sleeping 100 ms until the dialog is no longer among Application.OpenForms. If the click does not close the dialog, that loop never ends and the whole test run hangs. I'll replace it with a For loop of at most 50 iterations that exits as soon as the dialog is gone. That caps the wait at roughly five seconds, and the following assertions still report the real failure. I could have added a stopwatch, but a fixed iteration count matches the existing sleep and is simpler.

Banco.LasciaAperto is shared state. The helper resets it only after the wait completes, so a test that throws first probably leaves it set for the next test. Resetting it to False in the constructor makes every test start clean. The transmission-command test class shares the bench and needs the same reset. In Apri_SceltaDelFileEAnnullamento, app.s20 was only a path, so I'll write it with Banco.Scrivi the same way altro.s20 is written, and the test no longer depends on the file already existing.